Two problems show up when logging in or out. First, if a login attempt is cancelled while it is still creating the session, it can overwrite the state of whatever replaced it. That replacement may be a newer login start or a logout. Second, after logging out and logging in with another account, the previous account's data lingers: membership still shows, and the full account pull is skipped for a while. Both should settle to the newer state and a freshly loaded account.

Today AuthStore.StartLoginAsync creates the session under a token that a newer start or a logout cancels. That cancellation surfaces as an OperationCanceledException, and the generic catch handles it as a failed login. So the superseded attempt probably writes a failure over the newer WaitingScan or LoggedOut state. The expiry branch at the end of the poll loop also only checks State == WaitingScan, so it cannot tell its own WaitingScan from a newer session's.

In ReminderStore, Reset clears the data but leaves _slowAt alone. A relogin within 30 minutes therefore skips the slow pull, and any results still in flight for the old token get written back. The fix is to make the cancelled auth paths bail on token.IsCancellationRequested, reset _slowAt in Reset, and drop results when _auth.Token changed mid-load. I prefer these checks to an extra lock because they follow the cancellation tokens that already carry the intent.

I want two tests. The first points the ApiClient at a TcpListener that accepts connections and never answers. It starts a login twice and asserts that the first attempt leaves (WaitingScan, null). It then logs out, awaits the second attempt, and asserts (LoggedOut, null). The second test turns membership on, logs out, logs in again with another account, loads, and asserts that Me is set and IsMember is false.